The camera lags far behind the player because its follow is softened so heavily that it barely closes the gap each physics step. It should track the target responsively, with accelDelay meaning roughly how many seconds the camera takes to catch most of the distance.

In followTarget, actualAccelDelay starts as Time.fixedDeltaTime / accelDelay, which is 0.01 with fixedDeltaTime 0.02 and accelDelay 2. It is then passed through a smoothstep, t·t·(3−2t), before going to Vector3.Lerp. Smoothstep is meant to ease a full 0..1 progression. Applied to a tiny per-step fraction, it only crushes that fraction: 0.01 becomes about 0.0003. As a result, the camera closes a negligible share of the gap each step and trails badly.

I will drop the smoothstep and feed the raw ratio to the lerp. That gives exponential smoothing where about 63% of the gap closes in accelDelay seconds, so the tuning value has an intuitive meaning again. I will update the comment to match. Player movement is also changing alongside this: the duplicate transform.position advance goes away, so the camera should probably be retuned against the slower, correct player speed. A check should confirm that after accelDelay seconds the remaining gap is roughly 37% of the start.